Engine messages that actions write to the message log carry the action's GUID, name and a timestamp, but nothing about where that action lives. When several integrations or integration files run on one server, the message views cannot filter or group messages by integration or by integration file. A user reading an error cannot tell which integration or file produced it without tracing action GUIDs by hand. Each engine message should also record the GUID and name of its integration and of its integration file, whenever those exist.

Today the logging path in the action class builds a property dictionary holding the action GUID, the action name and a MessageTimestampTicks value, then hands it to _log.Write with the level and text. Any log target that reads event-context items can therefore see only action-level identity. An action sits inside an integration, and that integration sits inside an integration file, but that containment is never copied into the event.

I plan to compute the missing context right where the properties are built. FindRootIntegration already walks up to the owning integration, and the integration's Parent, when it is an IntegrationFileActionGroup, leads to the IntegrationFile. I'll add IntegrationGUID and IntegrationName when an integration is found, and IntegrationFileGUID and IntegrationFileName only when the group and its IntegrationFile are both non-null. I prefer this to having each caller pass the context in, because every message goes through this one method, and the tree already knows the answer. The null checks matter. An action may not be attached to an integration at all, or an integration may not be parented by a file group, for example while it is being built or tested on its own. In those cases the keys are left out rather than written as empty values.

The test should go through a real deployment, not unit-test the dictionary. I'll create a file named "Orders" whose time-trigger integration points at a folder path that cannot be used, which should make its child action log an error. I'll hook a LoggerMethodLogTarget named with the instance's EngineMessages target name at Error level, with layouts for the five event-context items, and collect events in a BlockingCollection. Other messages may arrive, so the test skips events until ActionGUID matches the child action, waiting up to 10000 ms for each. It then checks the integration GUID, the name "Orders trigger", and the file's GUID and name.